Joining a password-protected DayZ server from the launcher doesn't work today. Connect launches the game straight away, no password is asked for or passed along, and the join fails. When a server requires a password, the launcher should ask for it before anything else happens, and cancelling that prompt should abort the join entirely. The server actually being launched should also be remembered, so other parts of the app know which server the game was started against.

Right now Connect in ServerConnectionService does three things in order. It records the address through _serverHistory.AddAsync, adds it to _historyStore.Adresses, and then calls _dayZLaunch.LaunchDayZ(server) with nothing but the server. The DayZServer already carries a PasswordRequired flag, yet nothing reads it here, so a locked server gets launched with no password at all.

I'll put the prompt at the very top of Connect, before history is written. That way a cancelled join leaves no history entry and no launched-server record behind. I'll show a modal ServerPasswordWindow for the server. Anything other than true from ShowDialog returns early. Otherwise I take its Password and pass it as a new argument to LaunchDayZ, and for open servers it stays null. This means LaunchDayZ's signature changes, and I still need to check how it turns the password into launch arguments and that a null password adds nothing. I'll also inject ServerStore and set LaunchedServer just before launching, so the store knows which server the game was actually started for, separately from CurrentServer.

One related risk is the mod subscription dialog, since its view model is a singleton. Its PlayClicked handler has to be detached when the dialog closes. Otherwise repeated dialogs stack handlers and a single Play press runs Connect, and the password prompt, more than once. Tests should check that a cancelled prompt means no history add, no store update and no launch. They should also check that the entered password reaches LaunchDayZ, and that servers without a password never show the window.